Writing a single row to the database again, for a sample that is already recorded, does not detect the duplicate. The stored date/time is formatted differently than the measurement date and time string, so the match fails. Re-writing a row should recognize the existing record and add no duplicate.

The duplicate check compares two things. It compares sCop, the sample id from dtCopDb column 1, with sRep from the report. It also compares sCop2, column 0 of dtCopDb, with sRep2, which is msDate and msTim joined by a space. Right now sCop2 comes from a plain ToString(), which uses the current thread culture. That column is probably a DateTime read back from the database, and under a non-Russian culture its text will not match the msDate/msTim text. So num never becomes 1, and the row is treated as new. My guess is that msDate and msTim are built in ru-RU format, though I still need to check that. The fix is to format column 0 with Convert.ToString and an explicit ru-RU CultureInfo, so the comparison no longer depends on the machine's locale. I leave sRep2 alone. I also need to confirm that CultureInfo's namespace is imported.

For the test, I extend the bUpdateDB scenario. After it runs, I set nudWrNumRow to 3 and click bWrOneRow for S3, which is already stored. The test asserts that no message boxes appear and that the table still holds only S3 and S4.